Local variable names in the theme level dialog controller are inconsistent and hard to read. Some use a leading underscore, normally the mark of a private field, such as `_curTime`, `_analysisDic` and `_newdata`. One is capitalised like a type (`Data`). Other dialog controllers handling the same analytics dictionaries have the same problem. Locals should follow ordinary camelCase with descriptive names, so that readers do not mistake them for members and the analytics code reads the same across controllers. Behaviour, displayed text and analytics events must stay exactly as they are.

In this controller several locals carry names that suggest something they are not. The task-view branch reads a `TaskData` into a local called `Data`. That looks like a type or a property rather than a variable. `_setTaskView` computes `_curTime`, and both `_clickBlackButton` and `_getAward` build a dictionary called `_analysisDic`. `_getAward` also keeps the refreshed task in `_newdata`. The leading underscore is how the class marks private members elsewhere (`_canClick`, `_setTaskView`). A local with that prefix makes a reader wonder whether it is shared state. It is not, because each one is declared and used inside a single method.

The fix is a pure rename. `Data` becomes `data`, `_curTime` becomes `currentTimes`, `_analysisDic` becomes `analysis`, and `_newdata` becomes `newData`. I choose `currentTimes` rather than something like `curTime` because the value is a count taken from `data.times` or `data.needTimes`, not a time. The plural matches the fields it comes from. For the dictionaries I use plain `analysis` because each method builds exactly one and passes it straight to `AnalysisManager.Instance.TriggerCustomEvent`. In sibling controllers, where a second dictionary exists inside a close-button lambda, the second one gets a distinguishing name like `closeAnalysis`. That keeps it clear of the outer local and makes the pair easy to tell apart. I could instead turn these into fields or a shared helper for building the event dictionary. That would change structure and lifetime, and this task is only about naming, so I leave it alone.

I need to check for shadowing. In the task-view branch, renaming `Data` to `data` is fine only if no other `data` is in scope there. That branch calls `_setTaskView(data)`, and `_setTaskView` has its own `data` parameter, which is a separate scope. I should still confirm that the enclosing method has no parameter or outer local named `data` before the rename compiles cleanly. In `_getAward`, `data` already exists and `newData` is distinct, so there is no clash. In `_setTaskView`, `currentTimes` is used in all three `TaskDsc.text` assignments. Those are the green colour-tag string, the plain string and the interpolated red string, and each must refer to the new name. Leaving one behind would be a compile error, not a silent bug.

The negative-times rule has to survive. `currentTimes` takes `data.times` when it is zero or more, and otherwise shows `data.needTimes`, so a claimed task with -1 of 5 still reads 5/5. The rename does not touch that condition. The analytics payloads stay the same: the "state" key with "close" in `_clickBlackButton`, and the theme's `TaskKey` in `_getAward`, both under the "challenge_daily_mission" event.

The same naming pass belongs in the other controllers that build analytics dictionaries the same way. Those are the task view, the add-power dialog, the get-diamond dialog and the item controller, where names like `dic`, `dic1`, `level` and `level1` say nothing about their contents. In each of them the event names and state values must stay as they are. Only the identifiers change.

There is no behaviour to test here beyond compiling. A useful check still pins down that `_setTaskView` renders the expected "(x/y)" text for a positive count, for a count of zero, and for a negative claimed count. It should also check that the close and claim paths fire "challenge_daily_mission" with the same "state" values as today.